Two things in cExcelClass need fixing, and each needs a test that drives real Excel. First, SendDataToExcel loses the last columns of a table when the data starts at a column other than 1, so a report placed further right comes out short. Second, DisplayLogo does not insert the logo file it is given. It only works when a picture is already on the sheet, and on an empty sheet it throws. The logo should appear from its file path at the requested size and alignment. The rows below it should then be reserved correctly.

In SendDataToExcel the end of the target range comes only from oDataTable.Columns.Count, while the start letter comes from Chr(64 + iStartColIndex). The existing comment admits the range matches arrData only when the start column is 1. With a start column of 3 the range keeps the end column it would have had from column A, so it no longer matches arrData and the trailing columns are dropped. I will compute the end column from the start: iColIndex = iStartColIndex + Columns.Count - 1, which is the 0-based index of the spare column after the data. I then derive both letters from that index and keep the existing two-letter branch for indexes of 26 or more. For start column 3 with 4 columns this gives "C2:G5".

DisplayLogo reads Shapes.Count as the index of the newest shape. It expects the caller to have placed the picture first, and with no shapes Item(0) fails. The file path parameter it already takes is a better choice than a separate insert step at every caller. I will call AddPicture with it, not linked and saved with the workbook, at nLogoWidth * 72 by nLogoHeight * 72 points. A missing file should still reach the caller, because there is no Try.

The first test sends a table with three data columns, the last one Amount, starting at row 2 and column 3. It checks the cell at row 2, column 3 and the Beta cell at row 3, column 4. It also checks 2000 at row 3, column 5, the column that used to be lost. The second test saves a small bitmap to the temp folder and calls DisplayLogo on a fresh sheet with a 2-inch width, a 1-inch height and four columns. It asserts one shape whose FileName is the path, 144 by 72 points, with Top at 0. Left must be the width of A1:D1 minus 144, the right edge, and iRow must come back as 8.